The tutorial mission has no clue of its own, so a new player cannot reliably learn how investigating works. Put a fixed clue in the entrance, always in the same place, that shows the EMF blood evidence. That way every player meets the same example during the tutorial.

The setup code in MissionTutorial wires up a quest end and a retreat button. It also builds a trigger for the bloody corpse at (12.25, 0, 1.75). Nothing in it places a clue the player can investigate, so what the tutorial shows depends on whatever the rest of the mission happens to spawn. I want a deterministic clue. I'll create a small GameObject at (3.5, 0, 2.75), which I believe is in the entrance. I'll put it on the Furniture layer so the investigation code probably treats it like other interactable furniture. It gets a 0.6-unit BoxCollider raised to sit on the floor and a MeshRenderer.

For the clue itself I'll use ForceClue with InvestigationClueType.Emf and ClueFamilyType.Blood, rather than building something tutorial-only. I still need to check that ForceClue works on an object created at runtime and that the furniture scan picks it up. I also need to confirm that an empty MeshRenderer is enough for whatever the scan expects. A test should confirm that investigating the box always yields the EMF blood clue.